Scenes written as code still get their roots built inactive and switched on at the end through a wrapper around each scene builder. Now that the engine itself holds back Awake and OnEnable while a scene is being built, this workaround is redundant. Scenes should register their builders directly, and the values set during building should still be in place before Awake, as in a loaded scene.

Right now `Register` hands every builder to `Engine.RegisterScene` through `Wrap`. `Wrap` runs the builder and then calls `SceneKit.ActivateRoots`. That works with `SceneKit.Root`, which creates each root, sets it inactive and records it in a static list. `ActivateRoots` then copies the list, clears it, and switches each recorded root back on. The point of all this is that serialized values get assigned before Awake runs. The engine now delays Awake and OnEnable for the whole scene build, so the deactivate-then-activate step does nothing useful. It also leaves a static list that could hold stale roots if a build throws partway through.

I'll register `SplashScreen`, `MainMenu` and the other builders directly and delete `Wrap`. In `SceneKit`, `Root` will simply return `Obj(name, null, true, tag)`. `ActivateRoots`, the roots list and the now-unused collections import all go, and the class summary gets updated. Any other callers of `ActivateRoots` still need checking. Objects built with `active = false` must stay inactive after the build. A test should check that a component's serialized fields are already set when its Awake runs, and that OnEnable fires after the build finishes rather than during it.